Some scripts use vague local names like `obj` and `a` for the objects they hold. In the homing shot's target search, the enemy list is called `obj`. The random index is also cast to int even though it already is one. These names should say what they hold, and the code should lose the noise, so that readers don't misread it. Behaviour must stay exactly the same.

In `SearchTarget`, the array returned by `GameObject.FindGameObjectsWithTag("Enemy")` is called `obj`. That says nothing about it holding every enemy. I'll rename it to `enemies` everywhere it is used: the empty check that clears `isSetTarget`, the single-enemy case, and the random pick. The random index is written as `(int)Random.Range(0, obj.Length)`. Both arguments are ints, so the int overload is chosen and already returns an int. Its maximum is exclusive, so the index stays between 0 and Length-1. The cast does nothing and hints at a float call that isn't there, so I'll drop it. The existing comment stays, because it still explains the bound.

This is a pure rename with no change in behaviour, done along with similar renames elsewhere such as `a` and `obj`. A quick check should confirm the same outcomes: no target when there are no enemies, the only enemy when there is one, and a valid random enemy when there are several.